The converter crashes on old labels that have an empty external data source table or no page layout rows. Reading the first data source row fails when the table is empty. Reading the family and type from the last page layout row fails when there is none. Such labels should still convert. The output should carry an empty data source type and an empty layout type, and all label items should be converted as normal. Bare labels like these exist, and today they cannot be migrated at all.

Today the extSource lookup checks only that ExtDataSrc5.Rows is non-null before it indexes Rows[0]. An empty table therefore throws before extSource is ever assigned. Further down, family and type are read straight off lastPageLayoutRow, which is null when the label has no page layout rows, so that fails too. When the data source XElement is built, extSource.sTxtDelim is also read without a guard. Each of these is a hard failure on a label that is merely sparse, not corrupt.

The fix I want is to let a missing row mean "nothing here" instead of an exception. For the data source, I add a Rows.Count > 0 check ahead of the index, so extSource simply stays null. I don't wrap the whole thing in a try/catch, because that would hide real problems. For the layout, I test lastPageLayoutRow itself for null rather than its properties, so family and type stay null, and the updateLayoutFile branch is skipped because type is empty. The Delimeter element gets a null-checked conditional value. Null extSource then flows into TranslateFilePath, TranslateFilename, the ODBC bracket helpers and getBracketCharacters. Those helpers need early returns of their defaults: "None", "", and the stripped filename. The layout-items builder needs an early return for a null layout row as well. I should probably also check whatever computes sSourceType when extSource is null.

A test should build a label with both ExtDataSrc5 and PageLayout emptied, then convert it. It should assert that SourceTypeValue and Layout/Type come out as empty strings and that a normal text item still converts. It should also assert that no error-level conversion errors are recorded, which would catch any helper that still logs a swallowed null exception.